Adding more than one separator to a context menu throws, because every separator is stored under the same key. Menus need several separators to group their commands. Each call should add its own separator, while commands keep their command numbers as keys.

Right now AddSeparator stores every separator in _menuItems under the constant SeparatorID, which is -1. The dictionary's Add throws when the key already exists, so the first separator works and any second one fails. AddCommand keys items by command number, and its comment warns that -1 is reserved for separators. I could keep separators out of the dictionary altogether. That would probably break whatever code walks or looks up _menuItems later, which still needs a look. The smaller fix is to give each separator a distinct negative key: keep a per-instance counter, _nextSeparatorId, that starts at SeparatorID and counts down with each call.

The edge case is that commands must now avoid every negative key that separators take, not just -1. I'll update the comment in AddCommand to say so. A test should add two or more separators without an exception, and check that commands keep their own keys alongside them.